Bulk transfers misbehave in two ways. If a second bulk download or upload is started while one is still running, the call fails, but the callback passed with it stays registered and later runs when the first batch finishes, attached to the wrong work. A second batch should be refused cleanly, and its callback should never run. Also, a create-file upload request built with only a content stream, rather than through addToFolder, reaches the server with no file content. It should upload that stream's data. The download summary's example path should also match what callers actually pass.

Today startBulkFileDownloads and startBulkFileUploads register the one-time post-transfer handler first and then call RunWorkerAsync. The registration comes first on purpose, so the handler is already in place if the worker finishes quickly. But RunWorkerAsync throws InvalidOperationException while the worker is busy. By then the callback is already attached, and it stays until the running batch completes, so it fires for a batch the caller never started. The fix is to skip registration when fileDownloadWorker or fileUploadWorker reports IsBusy. RunWorkerAsync still throws, so the caller sees the refusal, and the callback is simply never added. Registering after RunWorkerAsync would reopen the race the existing comment warns about. Wrapping the call in a catch that removes the handler would also work, but it is more code for the same result. Both entry points share the flaw, so both get the same guard, and I update the comment near RunWorkerAsync so it describes the new behaviour.

In the upload loop, a CreateFileUploadInfo is passed straight to officeService.CreateFile(createFileInfo.file). That works when file.Content is already filled in, probably by addToFolder. It does not work when a caller builds the request with only a content stream. In that case I read the staged stream into bytes with streamToByteArray and set it as the file's Content, disposing the stream afterwards. When Content is already present, I leave it untouched. I still need to check that nothing later in the loop reads or disposes createFileInfo.content in a way that breaks once it has been consumed here.

The download summary's example shows a full file name, while callers pass a folder path such as d:/downloads/, so the text gets corrected. For tests, a mixed upload batch should include a bare create request and assert that its content arrives on the server. A download test should start a second batch while one is running, expect the refusal, and confirm the second callback never runs.